The suite window has to keep building and switching between module screens now that the module UI contract no longer hands back a Windows Forms control directly, and a second `ModuleId` type is coming into scope. Today this window assumes a `Control` and an unambiguous `ModuleId`. It needs to keep docking and showing each module's screen exactly as before.

Right now the window creates a module's UI once and caches it in `moduleUis`. It sets the UI's control to `DockStyle.Fill` and adds it to `mainPanel`, removing the previous control so it is not shown twice. Both places use the result of `GetControl()` as a `Control`. That result is probably now typed more loosely, so that shared library code can describe module UIs without depending on WinForms. Setting `Dock` and calling `Controls.Add` then need an explicit cast to `Control` here, at the point where the window really needs one.

I could push the WinForms type back into the interface, but that would undo the reason it was loosened. Casting in the one place that owns the panel is narrower. The check `currentModuleUi.GetControl() != controlToRemove` can stay as it is, because it is a reference comparison. A module whose UI is not a `Control` would throw at the cast. That is acceptable, since this window can only host WinForms controls anyway.

Newly imported namespaces probably also bring in a type named `ModuleId`. Adding an alias to `SELDAVEX.Common.DatabaseInterface.ModuleId` keeps the existing `moduleId` keys resolving the same way. A test should pin down that switching modules still docks the module's control fill and shows only one control in the main panel.